The logging in the node setters and lookups (GetNode, SetIntValue, SetFloatValue, SetBoolValue, SetEnumIntValue, SetEnumStrValue, ExecuteCommand, SetStrValue) wraps each argument in a cast to the type it probably already has before formatting it. These casts make the log lines hard to read. They also suggest a conversion is happening when none is. The wrapper should read plainly, in line with the cleanup under way in the stream, camera-device and image-format classes. The ENTER log text must stay byte-for-byte the same, since people compare these logs across runs.

Each of these methods writes an ENTER line when CalreviaCamApi.g_bLogInit is set. It formats the handle with ToString("X16") and the value with ToString() or ToString("F9"). Before each call it casts the operand: parent.camHandle and node.nodeHandle to UInt64, value to Int64, double or Boolean. GetNode's local nodeHandle is declared as UInt64, and the native calls receive these handles directly. So the handle fields are probably UInt64 already, and the parameters are probably already the types they are cast to. If so, every cast is an identity conversion that only adds noise.

The same noise runs through the rest of the wrapper. CameraStream's Start, Stop and Abort cast streamHandle the same way. They also copy parent into a local pca and compare (Int32)accessMode against 0 instead of CameraAccessMode.Open. The image-format setters cast an enum parameter back to its own enum type before logging it, and CameraDevice has stray double semicolons. I want this class cleaned to the same standard so the pattern does not keep getting copied into new setters.

I will simply drop the casts and call ToString directly on the field or parameter. Another option is to keep explicit casts but make them consistent. That keeps the false hint that a conversion matters. A third option is to route every handle through a shared formatting helper. That would touch far more than logging, and would still need a check that its output matches. Plain member calls are the smallest change that keeps the format strings and arguments exactly as they are. I am not touching the native calls, the lastStatus handling, the ANSI string marshalling in SetEnumStrValue and SetStrValue, or the comments about the trailing true argument.

The one real risk is a cast that is not an identity after all. Before editing I need to confirm the declared types of camHandle and nodeHandle. If a handle were IntPtr or a signed type, dropping the cast could change which ToString overload runs and how "X16" renders it. For SetFloatValue, if value were a float rather than a double, ToString("F9") on the single would print different digits from the widened double. For SetEnumIntValue, I need to check that value is Int64 and not an enum, because an enum's ToString() gives a name instead of a number. SetBoolValue should still log "True" or "False". If any of these checks fails, I keep that cast.

Nothing outside this class should need to change for these edits, since only the argument expressions inside String.Format change. It is still worth a quick look for any other place in this file that formats handles with a cast, so the class ends up uniform.

A test should pin down the exact ENTER text with logging on. A handle of 0x1A must still appear as 000000000000001A: sixteen upper-case hex digits with leading zeros. A large handle with the top bit set must print the same as before. SetFloatValue must show nine decimal places, SetIntValue and SetEnumIntValue must show a negative value in decimal, and SetBoolValue must show True or False. The test should also check that every native call still receives the same handle and value. With logging off, behaviour must not change at all.